The settings panels (video, sound, common, augmented reality) create their checkboxes, drop-down choicers and sliders through shared helpers. Today each helper only hands a control back, so it cannot see whatever control a panel's field already holds. The helpers should be able to work with the existing control, and every panel should keep building the same controls in the same places.

AddCheck, AddDropChoicer and AddSlider currently take the target control as an out parameter, so the helper can only write into the panel's field and never read it. The helpers' signatures are moving to ref, probably so they can reuse or update a control the field already holds on a later load. The parameter names are changing too: start becomes initValue, action becomes onChangeEvent, checkButton and dropChoicer become targetCheck and targetChoicer. Every call site in every panel has to follow, whether it passes arguments by position or by name. Because the targets are class fields, passing them by ref needs no extra initialisation.

In this panel, LoadTwoCamsChecker calls AddCheck with named arguments mHeight, mChange and mButton. I am switching it to positional arguments and passing x = 0 and an initial value of false, the defaults the named form left in place, so it no longer depends on parameter names. A test should check that twoCamsChecker appears at x 0, y 115, starts unchecked, and that the video choicers keep their positions.